The parameter definitions for the base-load settings page and the combined heating/cooling operation page use their own type and address labels. Pages are marked as display entries with a "long, not adjustable" address, and the option settings under them are marked as "user" parameters. Other product files describe the same kinds of entries in different ways again. The same kind of entry should be described the same way everywhere: pages as pages with no address attribute, and option settings as option lists. This lets the tooling that reads these definitions handle every product alike. A leftover, apparently unused cooling variable class in this file should also go.

In this file, the two pages, Pag_BaseLoadSettings and Pag_Combined_Operation_Heating_Cooling, call Initialize with AddressAttribute.AdressLongNotAdjustable and ParameterType.TypeDisplay, a null variable, and their text key. Their children are Par_CF2_BaseLoadActivation, Par_CF1_UmschaltungHeizenKuehlen, Par_BetriebsartNachReset, Par_CF1_AusgabeStellgroesse and Par_CF1_AusgabeStellgroesseZusatzstufe. Each child passes ParameterType.User and a freshly created option variable. The problem is not in any single call. The type and address labels are chosen per file and don't describe what the entry is. Elsewhere the same pages appear as Dynamic or Selection with None or OffsetRelevant, and the same option settings appear as Object, Integer or MASTER_SOURCE with SingleInfo, OffsetNotRelevant or NONE. Anything that consumes these definitions has to know every local spelling.

The fix is to agree on one vocabulary and apply it the same way across the product files. A container page becomes ParameterType.V_PAGE with AddressAttribute.None. A setting backed by an option variable becomes ParameterType.ENUM. A plain numeric setting, such as the hysteresis or PWM cycle values in the cooling file, becomes V_CONST. I could instead keep the per-file names and map them in the consumer. That would freeze the inconsistency in place and make every new product file a new mapping case, so I'd rather change the definitions themselves.

I change only the type argument, and the address argument where it is symbolic. Every other argument stays as it is: the address values 153 and 151, size 1, the mask and shift pairs such as 128/7, 96/5, 1/0 and 8/3, the defaults, the variables and the text keys. The option settings in this file already pass a literal 0 as the address attribute. I leave that literal alone. It probably corresponds to AddressAttribute.None, but I still need to check the enum's underlying values to be sure. The page calls keep the null variable and the 1, 255, 0 bounds.

I also drop Var_MinStellgroesseKuehlen2. It is an unsigned variable bounded to 0 through 255 with a private constructor and a Create factory, and nothing among these settings constructs it. Before deleting it I have to search the whole project for references to its Create method. A stray caller would break the build, and it would also mean a setting exists that I didn't account for.

The new type names must exist on ParameterType and None on AddressAttribute. Consumers that switch on the old values need a look too. Code that recognises pages by TypeDisplay, or treats User as an editable option, would silently stop matching after the change. The old enum members may become dead, but removing them is a separate decision once all product files are converted. Several comments near these constructors still describe the old labels, for example the note that a page is a TypeDisplay entry. Those comments should be brought in line so they don't mislead.

A test should build both pages and check that each reports V_PAGE with AddressAttribute.None and no variable. It should then check that each of the five child settings reports ENUM while its address, mask, shift, default and text key keep their previous values, since those are what map the setting onto the device memory. A project-wide check that no definition still uses TypeDisplay, User, Dynamic or Object for these roles would catch files missed in the sweep.